Failing a level while playtesting it in the level editor takes away one of the player's regular lives. Editor playtests should cost no lives at all, so that designers and testers can retry levels freely without draining their real life count.

Right now OnLevelEvent in PlayerPersistenceManager lowers the lives by one, through SetLives(PlayerLives.CurrentNumLives - 1), whenever a Fail event comes in and CurrentRegion is not an event region. It does not check whether the level is being played from the editor. So an editor playtest counts as a real attempt, and every failure costs a persistent life.

The simplest fix is to add one more guard to that same condition, using LevelEditorManager.IsEditMode, placed next to the existing event-region exclusion and noted in the comment. I prefer this to having the editor hold back or change the Fail event, because other listeners probably still want to receive failures. This file needs a using for the LevelEditor namespace. I should check that IsEditMode stays true for the whole playtest, including the moment the Fail event is raised. A test should confirm that a Fail in edit mode leaves the lives unchanged, and that a Fail outside edit mode in a non-event region still removes one life.